On the level-select page, the lock overlay on a locked level does not follow its icon when the player drags the list sideways, so the lock drifts away from the level it covers. The shop also lacks a way to buy all bows at once. Both need fixing and covering by the job tests.

The level-select test already drags from 800 to 500 and checks that icon1 moves left by more than 0.2. It never checks the lock overlays. My guess is that the locks are placed once and never re-positioned with the scrolling icons, so after a drag they sit at their old screen position. The cleaner fix is probably to make the lock follow its icon's position each frame, or to parent it to the icon, rather than moving the locks separately during the drag. Duplicated motion code could drift out of step. After that same drag the test should compare the screen-rect x of icon4 and lock4, with precision 3. Checking a locked level right after the drag is the case that matters.

For the shop, I want an all-bows button whose purchase goes through the same billing path as the no-ads product. The product id is "allbows", and the button needs to be wired up in the scene. The store test environment refuses unpaid purchases, so the test should tap the new button and expect the log line "billing: purchaseProduct allbows refused: unpaid". It should do this just after the no-ads refusal check and before moving on to more games and home.